The campaign menu class no longer compiles, and neither do several other menus built the same way: the PVE quest and chapter menu, the new-record and march-report popups, and the Game Center panel. Many methods claim to override base-class members that the base never declares. Several texture assignments fail because the loader's return type does not match what a style background accepts. The window drawer that the campaign screen relies on has no declaration in the class. I want these menus to build again without any change in how they behave. Subclasses must still be able to customise the same methods.

Right now CampaignMenu marks a long run of methods as `override`. These include RefreshCoolDown, GetSelectedIndex, RefreshBoss, pushChapterMenu, popSubMenu, popAllianceMenu, GetCampaignTypeBySelectedBoss, resetCampaignUI, indexChangedFunc, SetBossAttack, ClearSelect, OnpenMarchReport, OpenResult, OnAllianceBossMarch, SelectBoss, EnableScrollist and updateCurChapter. For `override` to be legal, Menu (or something above it) has to declare a virtual or abstract member with the same signature. These read as campaign-specific behaviour, so Menu probably declares none of them, and the compiler rejects each one. I should still check the base chain for each method, especially indexChangedFunc, since a generic tab callback is the kind of thing a base menu might own.

I have two options. I could drop the modifier entirely, or I could make each method `virtual`. Dropping it compiles, but it makes these methods sealed by default. I'd lose the extension point the `override` keyword was clearly meant to give. A subclass or another menu variant may want to customise, say, RefreshBoss or popSubMenu. `virtual` keeps that door open and leaves every call path unchanged. I'm not pushing new virtual stubs up into Menu either. That would put campaign-only concepts such as bosses and chapters onto every menu in the game. The same reasoning applies to the matching methods in the quest/chapter menu, PVEMarchReport and GameCenterId. There I switch `override` to `virtual`, keeping protected where it was protected.

The second error is in the energy counter. The counter splits `num` into digits and loads one icon texture per digit for EnergyNum1 to EnergyNum3. TextureMgr.instance().LoadTexture returns a type that isn't assignable to `mystyle.normal.background` without a cast, probably plain Texture. I'll cast explicitly to Texture2D rather than use `as`. If an icon ever loads as something other than a Texture2D, I'd rather get a loud cast failure than a silently blank digit. The same cast goes into PVENewRecord's mask, PVEMarchReport's banner and flag icons, and GameCenterId's button and platform icons. PVENewRecord also needs explicit long conversions for lMapScore and newMapScore when assigning initScore and newMScore.

Third, resetCampaignUI assigns a WindowDrawer_Campaign_Normal into currentWindowDrawer, and the draw path calls currentWindowDrawer.DrawComponents(). Nothing in this class declares that field. I'll add a private field of type IWindowerDrawer next to resetCampaignUI, with a short comment that it holds the drawer for whichever window kind is showing. The kinds are campaign, elite campaign and alliance boss. CampaignMenu is partial, so before adding it I need to confirm no other part of the class already declares the field. A second declaration would just trade one compile error for another. I also need to confirm that WindowDrawer_Campaign_Normal implements that interface.

For edge cases, the field starts null, so anything that draws before resetCampaignUI runs would throw. I should check that the menu's open path always calls resetCampaignUI first. The digit logic keeps its thresholds: under 10, under 100, and everything else. That means three-digit values still use three icons, and numbers of 1000 or more still aren't handled specially. None of that changes here.

The first test is that the project builds. Beyond that, I'd open the campaign menu and check several things. The energy number should render correctly for a one-digit, a two-digit and a three-digit value, with the same x positions as before. Switching between the campaign and alliance-boss tabs should go through indexChangedFunc and draw through the current window drawer. The march report should show its victory and failure banners. The new-record popup should animate from the old score to the new one.